Several UI tests repeat the same steps to read records from the simulated meter: open the read box, confirm, take the request, send records and the stop frame, then wait. This is noisy and easy to get wrong. Each test should express a read in one line.

Today the page test and the export test each spell out the whole read by hand. They click GetDatebutton and buttonIsGet, call meter.ReadFrame, write each FarEnd.Record, write the stop frame FarEnd.Frame(0x44, 0, 0, 0), and then wait. Only the records and the wait condition differ. The page test waits for TotalRefresh to be enabled with two rows present. The export test waits for BtnExportData. I want one helper in Ui that takes the form, the meter and a params array of record frames, runs that sequence, and waits for BtnExportData to become enabled. That fits Ui, which already wraps Click, WaitFor and Field.

The wait condition is the catch. The page test no longer waits on TotalRefresh or on the row count. It asserts Rows(form) == 2 right after the read instead. I need to check that BtnExportData is enabled only once the rows are filled. Otherwise the assertion could race. If that holds, the assertion pins the row count directly and is stricter than folding it into a wait. The export test builds its 55 records with Select and ToArray so they fit the params signature. It keeps the same payloads.